The album replay test insists that a pop-up dialog appears after the camp opens and dismisses it before moving on. When no such dialog is left by then, the test fails with "no pop-up" before it ever exercises the album. It should go straight to checking the album.

Right now the test opens the camp with CampTests.OpenCamp, takes the persistent UI controller, asserts that TalkEventScene.Until sees IsAnyDialogOpen within 300 frames, and presses buttonSouth every 30 frames until the dialog closes. Only after that does it mark Main00A as watched, wait another 30 frames, and navigate down to the Album button. The hard assertion is the weak point. If the camp doesn't show a dialog at that moment, the test fails on an unrelated precondition. I suspect OpenCamp already leaves the camp top ready for input, but I still need to confirm that in its body.

I'll drop the dialog wait, the dismissal loop and the extra settle delay. The watched flag is then set right after the camp opens, and the dpad navigation starts immediately. I prefer this to making the wait optional, because a conditional dismissal would hide a real regression in whatever OpenCamp guarantees. What the test should still pin down is unchanged: the album opens, the watched event replays, and the camp reopens the album afterward.